On Mono, the licence request form has three problems. A dealer fax number typed into its box is not written into the request data. The request file path is joined with a hard-coded backslash. Closing the form, after a request or with Cancel, can leave the calling window disabled. The form should work on Mono as it does on Windows, with the same file name and the same dialog flow.

The dealer fax box, TextBox1, is data-bound, and its binding writes back to the source on validation. Because the box has CausesValidation off, Mono never validates it, so the typed value probably never reaches the LicenseInfo row. I would rather switch that one binding to OnPropertyChanged in the constructor, where bsLicenseDataSet.DataMember is set again, than turn validation on and change focus behaviour. It has to go after that DataMember line so the binding exists against the real table. The path is built with String.Format and a literal "\". IO.Path.Combine gives the same C:\SmartActivation\ABC-SHOP.xml on Windows. On Mono it uses the native separator and also avoids a doubled separator if FileDirectory already ends in one. Serial and company text still go into the name unchanged.

Both exit paths call only Me.Dispose(). Under Mono that probably skips the normal close sequence that re-enables the owner of a modal dialog. I'll call Me.Close() before Dispose, as the sibling activation forms need too. A test should show the form, click the button and read StatusLabel afterwards. The form is now closed and disposed, so the test must get hold of the control before clicking rather than searching Controls later.